The lighting selection and the tech-upgrade setup in the random map script carry single-use local variables that add clutter without adding meaning. There are the noon, afternoon and evening strings, and four TechLevelSet locals that each appear once. I'd like these spots tidied so each value is written where it is used. Behaviour must not change: the same light set names, and the same four tech levels applied at the same timers per player.

In the light-set selection, morning is computed conditionally. A case-insensitive match on "Minoan Crete" yields "MinoanMorning"; anything else yields "Morning". That one needs to stay a variable. The other three strings, noon, afternoon and evening, are fixed literals assigned in one switch case each, so inlining them into cases 2, 3 and 4 costs nothing. The "INVALID" default and the comment about RandInt stay as they are. I'll keep morning as a local rather than inlining the ternary into case 1, because the comment above it explains the region check, and a local keeps that readable.

In the per-player tech loop, tls1 through tls4 are built and then passed once each to UtilsCH_UpgradeTech alongside timer1 through timer4 and true. Constructing each TechLevelSet inline in the call keeps the order of construction and the arguments the same. The only thing to check is that UtilsCH_UpgradeTech doesn't depend on object identity shared across calls, and it can't, because the old code already made a fresh instance per call. A test should pin down that the chosen light set names are unchanged for each RandInt outcome, and that each player still gets levels 1–4 with their respective timers.